In the waveform book window, most editing commands do nothing. Undo, redo, cut, copy, paste, the zoom buttons, graticule, time scale, cursor and marker toggles, the draw modes, the point-draw commands and validate are ignored; only save works. Calls from the main window for waveform math, shifting and enabling paste throw NotImplementedException. A right-click on the plot also offers no menu. These commands should work on the active waveform as they do elsewhere, and a right-click should offer paste at start, end or cursor, replace between cursors, and waveform math.

Today the command dispatcher in this view switches on the item name and handles only the save cases, "tb_Save"/"mnu_Save" and the save-as case, through SaveWaveform. Every other toolbar or menu name falls through silently. In the "Left to the editing commands" region, MathUndoStack, MathRedoStack, IsClearPointDraw, EnabledPasteCMnu and WaveformShift all throw NotImplementedException. So any main-window path that reaches them, such as waveform math, the shift panel or the paste-enable broadcast, ends in an exception. The display control already has the operations. ArbDisplayWfm offers ArbWfmUndo/Redo/Cut/Paste, SetZoomMode, ArbZoomOut/Fit, SetEditMode, the point-draw calls and the button_Left/Right/Up/Down shift handlers. This view just never routes to them.

I plan to add cases to the existing switch, one per command, pairing each toolbar name with its menu counterpart ("tb_X" and "mnuCh_X") where one exists. That keeps one dispatch path rather than separate handlers. Toggles such as zoom modes and edit modes pass the inverse of the button's Checked state, as the button shows the state before the click. After the switch I call SetCurosrDiff so the cursor readout follows whatever changed. Cut first copies the selection and then cuts. The copy goes into the main window's shared data through SetGlobalClassData, so other books can paste it, and onto the clipboard, and the paste button is enabled. The range is the minimum of the two cursor indices for a length of the absolute difference plus one, so cursor order does not matter.

Paste has two modes. If the main form's ShowPasteType preference is set, I show the plot's context menu at the mouse position. Otherwise I paste at the active cursor (PASTE_SAMPLE). Paste returns quietly when there is no global data. The context menu is built in InitializeComponent with start, end, cursor and replace items, a separator, and "Waveform Math...". I call EnabledPasteCMnu there only after the items exist, and again each time the menu opens, driven by GlobalClass.IsDataAvailable. I hook the display's ArbDispContextMenuEvt so that a right-click on the plot opens the same menu.

For math, I update the active series in the document first, because the dialog computes from the document. Then I open NewWaveformMath with the cursor range and the copied block as the vector operand. MathUndoStack pushes the current data onto the undo stack through PushDataToStack_Norm. MathRedoStack resets the cursors so their amplitudes refresh, then repaints. IsClearPointDraw returns the point-draw item count. The caller probably refuses math when that count is nonzero, and that still needs a look. WaveformShift maps the four directions to the display's shift handlers using Shift_Points for left and right.

Turning on point draw also sets spline interpolation and dynamic compile, to match what the main window's point-draw bar shows. The point table editor is a simple modal grid. On OK it clears the points and re-adds only rows whose sample lies within 0 to size−1 and is unique, skipping empty rows. It then recompiles. Changing interpolation fires FirePDModeEvent and recompiles only when there are more than one point. Validate reports success only when ValidatePoints returns 0. ValidatePoints is left to explain failures itself. The remaining stubs, LoadWaveformSettings and the side-menu pair, are outside this work.

Tests should pin down the following. Copying with the cursors in either order gives the same block length. Paste at start, end and cursor, and replace, each grow or change the waveform as expected, and paste with no data is a no-op. EnabledPasteCMnu toggles all four paste items but leaves math enabled. IsClearPointDraw tracks point adds and clears. Each shift direction reaches the right handler. The point table drops out-of-range and duplicate samples. Nothing above throws anymore.